The benchmark app on the in-game PC (app 6) has no test that checks the frame rate it reports. We want a test showing that its readout gives the FPS the PC reaches for the game's stated needs. In the example, the CPU runs hot with no cooler and the GPU is twice as strong as required, and the readout shows 100 FPS. This pins the benchmark to the same performance math the rest of the game uses, so it cannot drift from what players see elsewhere.

The test class already builds scenes through helpers on Os: Pc, o.App<T>(index), and PhoneScene.N for named children. It then checks UI text after EngineLoop.Run. The benchmark is a GameApp at cachedApps[6]. When it opens, it probably plays its video clip and writes the FPS that ComputerPower.CalculateFps gives into a "fps" Text under the window's first child. Nothing covers this path yet. I need a fixture for it, built the same way as the other app helpers.

The fixture adds a VideoPlayer to the app and creates "screen@" and "fps" under its first child. It sets one 10-second VideoClip and AppSpecifications with cpCf = 1, gpCf = 1 and ramGb = 4. The name "screen@" is copied as the app expects it, and the trailing @ is unclear to me. I hold the numbers of the expected FPS in a comment next to the test, so a reader can check them. The default Pc has a CPU of 2 with no cooler, so it runs hot and works at half. Against the game's need of 1 that gives 6.5 ms. The GPU is 2 against 1, which gives 3.25 ms, and RAM adds 0.2 ms. Together that is 9.95 ms, so 100 FPS. I still need to confirm these factors against CalculateFps itself rather than trust them.

The test builds a Pc with psuWatt: 500, opens app 6 and runs one engine loop. It then asserts the exact string "Benchmark test: <size=24>100 FPS</size>", including the rich-text size tag, and finishes with GameScene.AssertNoErrors. That last check catches a missing VideoPlayer or missing child, either of which would throw.